After upgrading, StudyUploads rows saved before the AddsMissingFields migration cannot be read, because StudyDate is left NULL while the model treats it as a required date. Old rows should load normally after migrating, with StudyDate at the model's unset value.

Right now the AddsMissingFields migration adds all eight columns to StudyUploads as nullable, StudyDate included, as a nullable DateTime. The model snapshot maps StudyDate to a non-nullable SQLite TEXT column, so the entity probably expects a plain DateTime. Every row that existed before the migration then holds NULL in StudyDate, and reading it back into the model fails. New rows are fine because a write always sets the value.

I could make the model's StudyDate nullable instead, but that changes the entity and everything that reads it, and it breaks the match with the snapshot. Adding the column as non-nullable with DateTime.MinValue as the default keeps the snapshot as it is. That value is what an unset StudyDate already holds in the model, so old rows look the same as new rows that never had a date. The other seven columns stay nullable. The summary comment also needs updating, because it currently says all eight columns are nullable.

A test should migrate a fresh SQLite database up to 20220413190145_UpdateStudyUploadRecords, then insert a row with only MapInstanceId and UploadStatus, and then run the remaining migrations. After that it should check that the repository returns the row with StudyDate equal to DateTime.MinValue.